The hand animation in the game screen does not follow the trigger for takes of a second or longer. Trigger position should map across the whole "Take 001" length for each hand, so a fully pressed trigger lands just short of the end of any take.

Right now maxFrameLeft and maxFrameRight come from durationLeft.Milliseconds and durationRight.Milliseconds. That property is only the milliseconds component of the TimeSpan (0 to 999), not the full length. A 500 ms take works by accident. A 1500 ms take is treated as about 499 ms, so the hand never gets past its first third. A take of exactly one second gives 0 - 1 = -1, and every trigger value above zero then yields a negative target for targetLeftKeyframe or targetRightKeyframe.

I'll use TotalMilliseconds instead, cast to float to match the existing locals, and keep the 1 ms offset and the multiply by the trigger value. The comment needs rewording so it no longer talks about the milliseconds part. The GameBase code computes leftHandTotalMillisecond and rightHandTotalMillisecond from Milliseconds in the same way, so it gets the same fix and comment update. A test should check that a 1500 ms take with a 0.5 trigger targets 749.5 ms, and that a take of exactly 1000 ms never gives a negative target.